In the accounting-posting form (frmCadContabilizacao), the account filter always searches the conta_impressao column, which does not fit companies without an external accounting integration or in pre-operational mode. Unchecking an account in the filter list also adds it again, as if it had been checked. Filtering should use the right column for the company's setup, and only checking an account should add it.

Today the filter criterion is hard-coded to "WHERE conta_impressao LIKE ...". That print-format column probably only makes sense when there is an accounting integration and the company is not pre-operational. Otherwise the account is held in conta, so a search by the code the user sees can miss. I will choose the column from integracaoCont.Length > 0 And pre_operacional = "0". If that holds, the filter uses conta_impressao; in every other case it uses conta. The escaping of backslashes and quotes in txtFiltro.Text stays as it is. I should still check that both columns exist in the table or view the query reads.

lvFiltro_ItemCheck calls AdicionarConta on every check-state change, unchecking included, so unticking an item adds the account again. I will guard the call with e.NewValue = CheckState.Checked. A test should show that ticking adds the account once, that unticking adds nothing, and that the filter matches by conta when there is no integration.